Deleting challans from the challan list can fail partway through. When it does, the records already removed (items, witnesses, audit rows) stay deleted and the user is never told. A failed delete should leave the challan intact and report it under "Cannot Delete".

Today, for each checked row, the delete handler in the challan list page opens the database and runs several deletes and audit inserts inside a try. The catch block is empty. If one statement throws after earlier ones have run, the challan is left half-deleted, and the page reports nothing for that row. I want each challan's delete wrapped in a TransactionScope, completed only after the final audit insert. The catch should add the challan's lnkbtnChallanName text to undelrecord so it shows up in the "Cannot Delete" message. A per-row scope keeps one bad challan from rolling back others that deleted cleanly. I still need to check that the MySQL connection actually enlists in the ambient transaction.

In the existing deletion test, I'll force a failure by renaming tbChallanItem before deleting CH3 and renaming it back afterward. The test then asserts that the page contains "Cannot Delete", that CH3 still has its one item and the witness remains, and that tbAuditData gains no new rows.